The chart view model keeps the year, month and day key lists of the review graph under names like errorLines, filterColumnKeys and groupColumnKeys. Anyone reading or editing the chart code is misled. The fields should carry names that say what they hold.

Right now the view model has three IEnumerable<string> fields, errorLines, filterColumnKeys and groupColumnKeys. The constructor sets all three to StringEnumerableHolder.Lines. The graph-building code later fills them from the builder, and the calls being renamed alongside, GetYears, GetMonths and GetDates, show they hold year, month and day keys. errorLines also supplies the chart Labels and drives the per-key counting. The names tell a reader nothing about this, so the fix is a plain rename: monthKeys, dayKeys and yearKeys.

This is a rename only. The initial values and how the fields are used stay the same. Every reference has to move together, including the owner.* accesses in the graph code and the comment that names the ordering. The builder and FilterCounter methods are renamed the same way, so their callers need updating too. Any other file that touches these fields probably needs a look. A test should check that Labels still equal the month keys and that the totals are unchanged.